The app's startup ad now holds the app for a few seconds before the first screen. The doctor app's signed-out start test does not check that the ad appears before the introduction. Every other test should close the ad and carry on. Without a check, a broken ad or a broken intro after it can go unnoticed.

Right now the doctor tests' Launch calls Start("doctor") and then swaps the process-wide static services. The shared Start helper now waits for the ad page and taps the root view model's CloseAdPageCommand, unless it is told the test is about the ad. So every doctor test except the start test should keep skipping the ad. D01, the signed-out start test, has to see it. I'm giving Launch an optional ad flag, defaulting to false, and passing it through to Start so the existing callers keep their behaviour.

D01 then calls Launch(true), waits with Ad("doctor1.html") until the hybrid web view points at the server's ad page, and asserts that Screen<IntroductionViewModel> follows once the ad ends by itself. That pins both the ad's address and the intro coming after it. I'm not tapping close here, because the point is that the ad ends on its own. This mirrors the patient's P1 test. I should still check that D01's later SignUp and SignIn flow works after the intro, and that nothing else calls Launch expecting the old signature.